The patient file job test waits on the screen with too short a limit, so it fails on slow machines. It also only checks that the exported files start with "%PDF". It should allow a longer wait, and it should confirm the exported record actually carries the patient's name.

Today the Until helper in PatientFileJobTests polls the condition up to 300 times with a 10 ms delay, so it gives up after about three seconds. The other screen tests use similarly tight loops, and under a loaded runner the async view model work may not settle in time. I'm raising the bound to 2000 iterations, matching the other screen and commercialista tests, rather than changing the delay. A short delay keeps fast runs fast, and the higher count only matters when the machine is slow.

The export assertion only checks the "%PDF" header on both saved paths, so an empty or wrong document would pass. The standalone PdfTests case that checked the patient name on PatientRecordExportService output is going away, so that coverage needs a new home here, in the end-to-end job. I'll extract the first saved file's text with PdfText.Of, which requires importing Lorrenix.Tests.InvoiceXml, and assert that it contains "Anna Verdi". That name is probably the customer this test sets up, and I need to confirm it before relying on it.